The UV layout image export still calls the old names for the material and the point-drawing routine. Those members are being renamed across the editor, so the export should use the current names. It must still render the edges and vertices into the exported texture exactly as before.

Right now the exporter pushes a matrix scaled by width and height, sets pass 0 of MaterialCache's line material, and calls CommandRunner's DrawEdges and DrawPoints with the size, 1f and a null RectSelection. It then reads the pixels into a Texture2D. Other callers are moving to readable names such as Instance(), SelectAt, DeselectAt and GetDefaultSceneMaterial, so these two calls need to follow the same scheme. The fix is to call GetDefaultMaterial() and DrawVertices and leave everything else in the render path untouched.

I am choosing GetDefaultMaterial over the scene variant the tool code uses because the export draws into flat UV space, not the scene view. I still need to check that it resolves to the same shader and blending as the old line material. I also need to check that DrawVertices takes the same (float, float, RectSelection) arguments and accepts a null selection. A test should export a known mesh and confirm that both edges and vertex markers appear in the texture, matching earlier output.